The OCR extractors in PictureOcrCore.Tools carry local names that hide what they hold. In the ID-card style parser, a variable called sextype actually holds the combined sex-and-ethnicity text. There are also sextext and prevstr. Similar vague or misspelled names appear elsewhere: isdetail, v1/v2, tb/pv, oCRParameter, ocrResult1 and t, plus a misspelled lazy engine field. These make the parsing rules hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this parser, when the row has no 民族 value but the 性别 cell is longer than one character, the code reads that cell into sextype. It keeps the first character as 性别, strips it, and then checks whether the rest starts with 民族 or 民旅 to fill 民族 from the text after those two characters. The name sextype suggests a category, but the value is really the sex character followed by the ethnicity label. Calling it sexAndNation documents the "性别男 民族汉" case that the comment describes.

The fallback that looks for a standalone 男 or 女 block holds a text block, not a string, so sexBlock fits better than sextext. In the main loop, prevstr keeps the previous block's text and is assigned to 姓名 in one branch. prevText reads more naturally.

I am renaming rather than restructuring. Pulling the sex/ethnicity split into a helper would also be reasonable, but it would mix a behaviour-risking refactor into what should be a pure readability pass. The same rule applies to the sibling extractors and to PaddleOcrUtils. There I fix _defaultEngineLzay to _defaultEngineLazy and give the parameter, area-result and area-block locals meaningful names. Every reference to each renamed symbol has to move with it, including the dispose path that checks IsValueCreated. The lazy field is private, so nothing outside should need updating, though a build will confirm it.

Behaviour must not change. Existing extraction tests should still pass unchanged: 性别 and 民族 are split from a combined cell, the 男/女 fallback works, and 姓名 is taken from the previous block. If those tests don't exist, a combined-cell case is the one worth adding.